The cross-reference browser only records root variables that are user-defined. Referenced system or built-in variables never reach the element dictionary, so they cannot be seen or tracked as used. Every referenced root variable should be recorded, whatever its origin.

Right now, for each cross-reference in _crossReferences that yields a non-null variable, the loop resolves the variable to its root with VariableUtility.GetRootIAcfVariable and adds that root to _elementDictionary. The dictionary is used as a set, so key and value are the same element. The add only happens when VariableUtility.IsUserDefinedVar(rootVar) is true, so any other referenced root is dropped. The cause is that filter. I remove it and keep the ContainsKey check so duplicates are still skipped.

When I drop the filter I still need a guard. GetRootIAcfVariable could probably return null, and a null key would make the dictionary throw, so I check rootVar for null instead. I also fix the nearby comment so it no longer says "user-defined". Code that reads _elementDictionary may assume every entry is user-defined, and that still needs a look. A test should show that a non-user-defined referenced variable is recorded, that several member uses add their root only once, and that a null root is skipped without an exception.